The cart should warn the user, with a snackbar, when an item's quantity goes past its cashback limit: cashback is only credited on the first N kilograms or pieces. Right now there is no simple per-product check for this. Products with no cashback, or whose limit type is None, must not be checked. The existing warning snackbar should also keep showing for 5 seconds with the info message service's current parameter naming.

Today `CompareCashbackLimitThenShowSnack` takes a product and a value to compare. Its own comment says it skips products without cashback and warns about each GimaId at most once, using `WasNotifiedProductInSession`. Callers still have to decide what value to pass and when a check makes sense. I want one entry point that takes only the `ProductOffer`. It returns early when `Cashback` is null or `LimitType` is `LimitType.None`, which also skips the async session lookup for the common case. Otherwise it passes `product.Qty` on. That relies on `Qty` already being in the limit's unit, kilograms for weighed goods and pieces otherwise. I'll record that assumption in the summary and confirm it against how weighed items store their quantity, since the unit-type enums are being reworked elsewhere.

Separately, `ShowSnackbar` passes `duration: 5`. The service's parameter is probably now called `seconds`, so the named argument needs updating while the message text and the "кг"/"штук" choice stay as they are. Tests should cover these cases. A null cashback or a None limit shows nothing. A quantity over the limit shows exactly one snackbar per GimaId. A Kg limit produces "кг" and any other limit type produces "штук".